Several forms in the dental-schema screens loop over their child controls and, for each one of a matching type, first build a brand-new DevExpress editor, label or PictureBox, then immediately overwrite that variable with a cast of the existing control. The freshly built control is never used, shown or disposed. This is done for every matching control on every pass, including during schema redraws and form resets. The throwaway allocations should go away and the code should read clearly, while behaviour stays exactly the same.

Right now, in the tooth-number and tooth-picture routines of this file, each branch that finds a LabelControl, PictureEdit or PictureBox declares a local such as myTxt_Num_Dent, myPicDen, myPicBox or myNumDen. It initialises that local with a new instance of the control type and then reassigns it to the cast of ctrl or ctrl1 on the next line. The first object is never looked at again. Everything after it, such as the Name.Substring(0, 3) == "Num" checks, the SlateBlue BackColor test, setting images from Select_NomActe and resetting Num_ labels, works on the cast reference only.

The new instance is pure waste. Building a control is not free. A DevExpress editor probably sets up its properties and appearance objects in its constructor. These are IDisposable components that nobody disposes, so they sit around until finalisation. The loops run over every control on the schema panels, and they run again each time the schema is redrawn or reset, so the garbage adds up. It also misleads a reader into thinking a separate control is being made and configured.

The fix is to declare each local and assign the cast in one statement, keeping the declared type as it is. I'm choosing this over rewriting the loops with "is" pattern matching, "as" with a null check, or OfType<T>(). The existing guards use ctrl.GetType() == typeof(...), which matches the exact type only. "is" and OfType would also match subclasses, and that could quietly pull in derived editors that the current code skips. I want this to be a pure cleanup with no change in which controls are touched, so I leave the exact-type checks and the loop structure alone.

The edge cases are the same as before. Each cast only runs after the exact-type check succeeds, so it cannot throw an InvalidCastException any more than it could today. Null controls don't come up, because the items come from a Controls collection. Dropping the unused instance removes a constructor call, but nothing ever depended on that object. None of the name, colour or text logic changes, and the comments explaining Select_NomActe codes and the Dent_/Num_ naming stay as they are.

The same double-assignment pattern appears across the project. It shows up with PictureEdit casts of sender in the acts handler, LabelControl casts in the label loops, PictureBox, PictureEdit, CheckEdit and LabelControl casts in the schema panel code, and TextEdit, MemoEdit, LookUpEdit, CheckedComboBoxEdit, CheckEdit and DateEdit in the form-clearing routines. I'll make the same one-line change everywhere so the codebase stays consistent, and I'll search for any remaining spots where "= new" of a control type is followed by a cast.

Since behaviour should be identical, testing is mostly regression. The checks should confirm that opening a patient schema still shows the right tooth images for stored codes and that selecting a tooth, the one whose Num label is SlateBlue, still applies the chosen act image. They should also confirm that resetting the schema still hides the Pic_Dent_ boxes, restores each Dent_ image to its default resource and rebuilds Num_ label text from the control name. Where a test harness can create the form, it is worth asserting on control visibility and label text after a reset, so that any accidental change in which controls are matched gets caught.